The test checking that a wrong password and a missing folder both fail is probably flaky. Its under-one-second timing check on the 401 error runs against the first request to the test server, so startup cost can fail it. It should fail only when a retry actually happens.

Right now the test opens a WebDavClient with the password "sbagliata", starts a Stopwatch, and asserts that ListaContenuto("") throws with "401" in less than a second. Only after that does it check the 404 on "manca" using the right credentials. The timing assertion is there to prove a 4xx is not retried. Since it is the very first call against the server, it probably also absorbs one-time costs such as connection setup and warm-up. Those have nothing to do with retries and can push it over the limit.

I prefer to swap the two blocks rather than loosen the one-second bound. The bound matters: I understand that a retry would wait about a second, so raising the limit would stop the test catching a retry. Doing the 404 check first warms everything up and still tests the 404 case fully. Then the timed 401 call only measures what it is meant to measure. I rename the method to match the new order and expand the comment to say why one second is the limit. Nothing else in the project needs to change.